In the APPayment code, the block that sets the home and creditor exchange rates inside the IsMerging try/finally sits at the same indentation as the try keyword, not one level inside it. That makes the try scope hard to see when reading or reviewing. The block should be indented to match the rest of the file, with its behaviour left as it is.

Inside the IsMerging try block, the code takes the bank sell rate for CurrencyCode on DocDate and writes it to ToHomeRate when it is positive. When CreditorCode is set, it also looks up the creditor's currency and writes the currency-to-currency rate to ToCreditorRate. The outer statements of this block are at the indentation of the try keyword itself. A reader can easily think they run before the try, or outside the finally that probably resets IsMerging. The fix is whitespace only: move the whole block one tab in so it nests inside the try braces.

I am not reordering, renaming or adding any guard. For example, ExecuteScalar(...).ToString() can fail if no creditor row is found, and that would be a separate change with its own risk. The token order stays exactly the same, so the compiled output is identical and no other code needs to change. There is no new behaviour for a test to pin down. The check is that the file builds and the result is a pure indentation change.